Two test classes, GarageTests and MenuTests, each reset GE_GameSettings' cached free car clock through reflection before starting the player. Every fresh start should behave like a new process and reread that clock from the save, without each test having to remember it.

Right now GarageTests.start clears GE_GameSettings' private statics _isFreebieTimeCached and _numFreebies through reflection before calling Play.start. MenuTests keeps a near-copy of the same reset in freshFreebieClock and calls it at the top of each pass of the loop over true and false. This is needed because the game caches the freebie state in statics, which outlive a test's player start. Any test that forgets the reset inherits the clock from an earlier test. I'm moving the reset into Play.start itself, beside the random seed, so every start counts as a new process. The comment in MenuTests says Play.restart keeps static state, so the reset must not go into a path that restart shares. I still need to check that restart does not go through this code.

After the move, both tests lose their reset code and their System.Reflection imports. Play's file needs System.Reflection for BindingFlags; I should confirm it already imports it. A test should show that a start following another start with a different saved freebie time picks up the new value.